The repeat-node handling in the QRDA/CCD generator that builds fetch qualifiers is hard to follow. Its local variables have meaningless numbered names such as qualifier3, strQualifier22, IDs22, iCounter22, ID8, strQualifier6, strQualifier9, IDs2, ID2, fs1 and strQualifier1, and the loop variable is just o. Anyone tracing how the Field, ProviderFilter, Condition and BaseColumn attributes combine into a query has to keep decoding which string is which. Please give these locals descriptive names so the logic reads clearly. Behaviour, generated queries and console output must stay exactly the same.

The code handles a repeat node that has a Filter attribute. It creates a FetchSpecification for the RepeatBusinessObject and builds a qualifier string in several steps. When Field is present, it splits measureIDs, builds a parameterised "DisplayOrder = {n} OR" list, and finds MU2_InterfaceDataMapping rows for the section. It then ORs each mapping's PRMCode against Field. If nothing matches, it falls back to the "QRDA Empty" marker. After that it trims the trailing "OR ", ANDs in a provider list built from providerUid, and ANDs in any Condition. It skips the fetch if the marker is present, and otherwise applies BaseColumn formatting before Qualifier.Format. A sibling branch handles a Condition on its own, and a final loop renders each fetched object through FillValue. Nothing here is broken. The problem is that the locals carry numbered names (qualifier3, strQualifier22, IDs22, iCounter22, ID8, strQualifier6, strQualifier9, IDs2, ID2, fs1, strQualifier1). Those names say nothing about which string is the display-order list, which is the measure query, and which is the provider clause.

I intend to rename only locals, choosing names that describe each role. The accumulated filter becomes qualifier. The display-order OR list becomes strDisplayOrder, and the mapping query string becomes strMeasureQualifier. The split measure IDs become IDs with loop variable ID, and the counter becomes iCounter. The provider clause becomes strProviderQualifier, built from providerIDs and providerID. In the Condition-only branch, fs1 and strQualifier1 become fs and strQualifier, and the render loop variable o becomes repeatedObject. I am not restructuring anything, for example pulling the OR-list building into a helper, even though the same "append OR, then trim three characters" pattern appears three times. That would change the shape of the code and raise a review question about whether the trimming still behaves the same. A pure rename keeps the change easy to verify.

Scoping needs checking. Reusing fs in the else-if branch is legal in C# because the Filter branch's fs sits in a separate block scope and the two never overlap. Renaming qualifier3 to qualifier inside a method that also calls Qualifier.Format is fine, since C# is case-sensitive and the static type name Qualifier resolves separately from the lowercase local. I still need to confirm that nothing else in the enclosing method already declares a local called qualifier, IDs, ID, iCounter, strQualifier or repeatedObject in an enclosing scope. Doing so would cause a CS0136 conflict. I will rely on the compiler to catch that.

Behaviour must not move. The format strings, including the doubled braces that emit {n} placeholders, and the "QRDA Empty OR " marker stay byte-for-byte the same. So do the Length > 3 and <= 3 checks, the order in which the provider and Condition clauses are wrapped, and the Console.WriteLine messages. NodeFilter is a field rather than a local, so it stays untouched. The explanatory comments already describe the logic without naming variables, so they need no edits.

Because every rename is confined to locals in one method, no other file has to change.

For tests, a regression check should generate output for a report configuration that covers all four attributes: Field with matching and non-matching mappings, ProviderFilter with several comma-separated IDs, Condition, and BaseColumn. It should assert that the qualifiers passed to Qualifier.Format and the resulting XML are identical to what the current code produces. That includes the empty-match case where the fetch is suppressed.